The ResizeHandles designer class no longer compiles. Every size, point, rectangle, region and brush in it is written with a bare "Drawing." prefix. Inside this project's namespaces that prefix no longer reliably refers to the .NET drawing types, probably because the project's own Drawing namespace (where UIColor lives) competes for the name. The build is blocked until this file binds to the intended framework types. Nothing about the behaviour should change: framing, resizing, snapping, box selection and keyboard moves must work exactly as they do now.

Throughout ResizeHandles, geometry types are written with a partial qualifier. Examples are Drawing.Size for BorderSize, Drawing.Rectangle for _OriginalRectangle, ClientRectangle, ClientBounds and the bounds arithmetic in Anchors_MouseMove, Drawing.Point for mouse positions and group movement, Drawing.Region for the ring-shaped window region, and Drawing.SolidBrush in OnPaintBackground. Visual Basic resolves a partial name like "Drawing" by looking through the enclosing namespaces and the imports. The codebase has its own Evvono.Drawing namespace, since UIColor is referenced that way elsewhere. So in this file's context "Drawing" can probably bind to that namespace, which has no Rectangle, Point or Size, and the file fails to compile.

The fix is to stop relying on partial resolution and name the framework namespace in full, as System.Drawing.X, at every use. Other options are available. I could add an Imports for System.Drawing and drop the prefix, but then bare names like Point, Size or Region might collide with project types or Windows.Forms members, and I can't rule that out without checking every namespace. An Imports alias would work but adds a convention nobody else in the file uses. The file already writes System.Windows.Forms.PaintEventArgs and System.Windows.Forms.Control.ModifierKeys in full, so System.Drawing matches the existing style. The one remaining risk is a nested namespace literally called System under the project's root, which would shadow it. I should check that. If one exists, Global.System.Drawing is the fallback.

This is purely a name-binding change, so behaviour must not move. The frame must still be the control's bounds inflated by Border (7) on each side. ClientRectangle and ClientBounds must still subtract 2 * Border. The Left/Top/Right/Bottom adjustments in Anchors_MouseMove must still shift only the dragged edges. The same goes for the reversible dashed frame during box selection and the group move in both Anchors_MouseMove and KeyMove. In AdjustRectWithMinMax, the + between MinBounds and a new Size relies on System.Drawing.Size's operator. That only works if Properties.MinBounds really is a System.Drawing.Size, so that declaration needs a look. Likewise, GlobalOptions.GridSize has to be the framework Size for the assignments in AdjustRectWithGrid and KeyMove to keep type-checking.

This file is part of a wider compile cleanup, not a standalone fix. In ButtonBase, references to DLG.Object become DLG.Base.Object, and the base class is named as System.Windows.Forms.Label. In the tab control, Properties accesses get cast to TabPage.ClassProperties, Toggle.ClassProperties or PicturedControl.IClassProperties before touching Index, ToggledState or Color_Normal. In Instancer, objects are cast to Control before setting Name or reading Parent. The embedded GetStandardValues gets Overloads. Those files change together with this one, and I should search for any other bare "Drawing." uses that would fail the same way.

For edge cases, the only behavioural subtlety is none at all. Negative sizes during box selection stay negative until mouse up, as before. AdjustRectWithGrid still throws on a zero grid dimension, and its rounding is untouched.

A test should first pin down that the project builds. After that, it should check the documented arithmetic. A control at (20,30) sized 100x40 should get a frame at (13,23) sized 114x54. AdjustRectWithGrid with grid 8 and frame X 18 should turn control left 25 into 24 and frame X into 17. The ClientBounds setter should invert the getter. A multi-selection drag or arrow-key move should shift sibling frames by the same offset as the primary one.